In the pattern (form) sportsmen list, dragging a sportsman onto another category doesn't stick. The row may move or not, but nothing is saved, so a reload brings back the old category. The move also seems to compare the wrong category field, so it often does nothing at all. Separately, the list fails to load when a sportsman's coach can't be found. Moving a sportsman should really reassign their pattern category, persist it and re-sort the list correctly. A missing coach or team should leave those columns blank instead of breaking the screen.

Two things go wrong in this view model. When the list is built, each extended row looks up its coach with FirstOrDefault, which may return null. The line after next then reads coach.TeamId without a guard, and later extended.TeamId = team.Id runs without one too. One orphaned coach reference throws and the whole load fails. I'll make the team lookup compare against coach?.TeamId, so a missing coach simply matches no team. TeamId then falls back to Guid.Empty when team is null. CoachName, TeamName and TeamCity already use ?. and just stay null.

The second problem is the drag-to-reorder path. MoveSportsman and ChangePersonCategory resolve the target category by TournamentCategoryId. But _tournamentCategories is matched elsewhere in this file against TournamentPatternCategoryId, which is the field the list actually carries for patterns. So the lookup either finds nothing or finds the wrong thing. I'll switch both the lookup and the "is it a different category" check to TournamentPatternCategoryId. ChangePersonCategory's own summary also admits it only changes the in-memory row and never calls the service, so a reload restores the stored category.

To fix persistence, I'll call TournamentService.SetTournamentPatternCategory(person.Id, category.Id) before touching the in-memory row. I don't want to simply reload the whole list after the move. The existing null-then-reassign trick already re-sorts in place, and a reload would lose the selection. Because the re-sort presumably orders by CategoryOrderAge and CategoryOrderGender, I'll also update CategoryId, CategoryOrderAge (from MinAge) and CategoryOrderGender (from Gender) along with TournamentPatternCategoryId. Otherwise the row gets the new name but sorts under the old group. The category lookup in ChangePersonCategory still has no null guard. That's acceptable only because MoveSportsman checks category != null first with the same predicate, so both must use the same field. I should check that nothing else calls ChangePersonCategory directly. I should also look at how the service reports failures, since the in-memory update happens after the call.

A test should confirm that loading a sportsman whose CoachId has no match yields null names and an empty TeamId, not an exception. It should also check that moving a sportsman onto a row in another pattern category calls the service with that person and category. Finally, the moved row should get the new name, ids and order fields and land in the right sorted position, while dropping within the same category changes nothing.